The analog channel count is written as a bare 4 all over the monitor application. It appears in the graph setup loops for chart areas, legends, axes, series and threshold lines, and it also sets the size of several per-channel arrays. Anyone changing how many current-input channels the device reports, or just reading the code, has to hunt down every literal and guess which 4s mean analog channels and which mean output terminals. The channel count should come from one named definition that every analog-channel loop and array uses. The current four-channel behaviour should stay the same.

In this graph-building code every per-channel loop runs from 0 to a hard-coded 4. That covers creating the chart areas, the legends, the X and Y axes, instantiating and configuring the series, adding points in the three branches that fill series from graphstrage, and building the min and max threshold StripLines. Each loop indexes a local array that is seeded from four named fields (chartArea1–4, legend1–4, AxisX1–4, AxisY1–4, thresholdMin1–4, thresholdMax1–4). So the 4 in the loop header is really the analog channel count, but nothing in the code says so.

The same literal turns up across the project. The form that refreshes analog status and averages uses it, and so do the CSV writers for header and data rows, the threshold judge with its threminflag and thremaxflag latches, the data buffers in analogins, the validation of threshold, unit-change and Y-axis inputs, and the info holder's AnalogName, thresholdEnable and adsSts arrays. Output terminals are also 4 wide (OutputName, outputins, logOutputEnable), so a plain search-and-replace on 4 would mix up unrelated concepts. That is the real cause of the maintenance problem: two different quantities share one spelling.

I'll use the data_id enum and its DATA_ID_MAX terminator, cast to int, as the single source for the analog channel count. An enum fits better than a new const int because DATA_ID_MAX sits at the end of the channel IDs, so adding an ID moves the bound with it. The cast is slightly noisy but keeps every loop and array size tied to the same definition. I'm deliberately not touching the loops and arrays sized 4 for outputs or 8 for inputs. Those are separate counts, and folding them in would be wrong.

Edge cases: in this file the local arrays are still literal initialisers with exactly four named elements, and that's also true of the series and color arrays in the date graph code. If DATA_ID_MAX ever exceeds four, those loops will index past the array ends. So this change only holds as long as DATA_ID_MAX equals 4, and I need to confirm the enum's value before relying on it. Making the designer fields and color tables grow with the enum is a bigger job I'm leaving out. The inner j loops in the point-adding branches call graphstrage.GetGraphData(i, j), so the storage side also has to be sized by the same bound. analogins now is, and GetGraphData's backing store still needs a look.

Beyond this file, every analog loop and every analog-sized array listed above switches to the same expression. The enum has to be visible in the 接点アナログMonitor namespace wherever it's used. Other files that still carry a bare 4 meaning analog channels need checking too, without sweeping up the output-terminal ones.

For testing, the behaviour should be identical. The graph should still build four series with the same colors and legends. Threshold lines should still follow the thresholdEnable semantics: values 2 or 3 draw the max line, and the min check decides when the min line is drawn. The CSV headers should still read AnalogCH1 to AnalogCH4. A unit test asserting that (int)data_id.DATA_ID_MAX equals the length of the analog arrays (adsSts, AnalogName, thresholdEnable, analogins) would pin the invariant, along with a render smoke test that the chart gets exactly that many series.